The timeout calibration for the scale connection gives wrong results. A round trip of a second or more is treated as far shorter than it is. A sample that gets no reply also wipes out the weight value captured from an earlier sample. Calibration should reflect the real reply time and keep the last good reading.

Each sample in the calibration loop calls TimeOut(out str), and its result is assigned to _valueWeight every time. When a sample returns no reading (null), the weight from an earlier good sample is lost. The comment says the slowest of five samples becomes the timeout. Inside TimeOut, though, the stopwatch result is read through Elapsed.Milliseconds. That is only the milliseconds component, 0–999, not the total. A reply taking 1,200 ms reads as 200, which yields a 500 ms timeout instead of 1,500.

I'll use TotalMilliseconds, cast to int, and keep the 300 ms margin. TotalMilliseconds is a double, so the cast only drops the fractional part. I'll fall back to the previous _valueWeight with ?? so a null reply keeps the last value. A test should check that a reply over one second gives a timeout above 1,300, and that a null sample after a good one leaves the weight unchanged.